The outward register has no test for saving a reply outside quick-entry mode. Today nothing confirms that such a reply keeps its attached file, or that it closes the pending inward letter it answers. That letter should be marked answered and should record the outward date and number. A regression here would quietly leave inward letters pending or lose reply documents. I want a test that saves an outward reply in the normal entry path. It should pick a file and a pending inward letter, attach a document, and check that both registers are updated correctly.

The test class already covers other outward and admin behaviours, such as the AD6 inward register report, through helpers like Session.Login, Run, Rows, Set, Pick and AddAndSave. The AD3 case, a normal non-quick-entry outward reply, has no coverage. In that case the form has to do two things on save. It has to store the attachment's file name in OutwardRegister.OutwardFileName. It also has to update the chosen InwardRegister row so it is no longer pending. I probably need to check in the form code that both writes happen in this mode and not only in quick entry.

For setup, I insert a mstFile row with a unique description and an InwardRegister row with answerPending = 1, both using Id offsets and Tick so runs do not collide. I write a temp text file to serve as the reply document. Then I open OutwardRegister through Session.Open. I drive it with AddAndSave, setting the send date, party, letter number, postage and file path, and picking the file and pending inward entries by their display text. A try/finally closes the form even if the save throws.

I check two things. The stored OutwardFileName should be only the file's name, without the temp directory, so the test pins down that only the name is kept. The inward row should join outwardDateNo and answerPending to "12/06/2026 C-OUT-<tick>|0". That fixes the date format, the single space before the outward number, and the cleared pending flag together. No production change goes with this; if the test fails, that points at the save logic.